The door-type enum in the Door devices namespace lacks many door names that the 004 BusinessLogic module refers to, such as mass-spec, weighing, windshield and sleeve doors, plus alternate spellings of the inner and outer left/right doors. Because of this, that code cannot resolve those values. Every name it reads should exist in the enum.

Today the enum ends at Flap, after entries such as Radial. It also has RightOuter, LeftOuter, RightInner and LeftInner, which I plan to alias to, though I still need to confirm their exact spellings. The 004 BusinessLogic code reads door names this enum does not have. Some are genuinely new, such as PrimaryMassSpec, Weighing, LightRefA/B, Windshield, Sleeve and Radial2. Others are just different spellings of existing doors, such as OuterRight, InnerLeft and DoorInnerRight. I will add the new ones as new members after Flap, with a comment saying where they come from. For the alternate spellings I will write aliases that equal the existing members rather than new distinct values, so a door referred to by either spelling stays the same value.

Appending keeps the underlying values of the existing members unchanged, which matters if these values are persisted or compared numerically. Several other device enums get the same treatment, and the DraftShields web-service contract enum gains matching members such as PrimaryMassSpec and Radial2, with descriptions. Because aliases share values, converting to a string may return either name for the same value. A test should check that each alias equals its base member, that the pre-existing members keep their values, and that every name 004 reads parses.